The local variable holding the "1394" device-name filter is called dotNet1394StrFilter, which wrongly suggests a link to .NET. It actually filters out IEEE 1394 (FireWire) adapters. Rename it so its purpose is clear, with no change in behavior.

In the method that walks SharingCollection, I see two substring filters applied to INetConnectionProps.DeviceName. Together with the GUID match, the NCS_CONNECTED status check and the MediaType check, they decide which adapters can be offered as the internet side. The comment says adapters whose device name contains either substring are never offered. The second filter's value is "1394", the FireWire adapter naming, but its name dotNet1394StrFilter implies something about .NET. A reader could take that as framework-related logic. Renaming it to ieee1394StrFilter states what it matches and sits naturally beside bluetoothStrFilter.

This is a pure rename of a local. The string value stays "1394", the Contains check and the rest of the condition are untouched, and only the declaration and its single use in the condition change. Because it is local, nothing outside the method refers to it. A test is hardly needed. If one exists, it should still confirm that an adapter with "1394" in its DeviceName is excluded, just as before.